When a sale is reversed with a credit note, the POS is supposed to fill in a missing VAT exemption reason on each copied line from the product's VAT settings. Today that fix-up lands on the wrong line. The credit note starts with a text heading, so the reason can end up on the heading or on an earlier line, and the line that needs it stays blank. The credit note's product lines should carry the product's VAT reason whenever their own reason is empty and their VAT type calls for one. This should hold on every path that builds a reversal.

Each reversal routine walks the original document's lines with an index `i` over `_doc.Linhas`. For each line it appends a new line to the credit note `doc` and then sets properties on it, such as `Refeicao`, through `doc.Linhas[doc.Linhas.Count - 1]`, which is the line just added. Right after that comes the "POS deve corrigir motivo iva" block. It checks whether `MotivoCodigoIva` is empty, whether `IvaTipoCodigo` equals `TipoIvaCodigo.Outros`, and whether `Produto` is non-null. If so, it copies `Produto.IvaMotivoCodigo` into the line's reason. That block reads and writes `doc.Linhas[i]`, not the freshly appended line.

That is the cause. `i` is a position in the source document, not in the credit note. The credit note begins with a heading line of type `Texto`, so its lines sit at least one slot later than the matching source lines. `doc.Linhas[i]` therefore points at the heading or at an earlier copied line. The check runs against the wrong line, and if it passes, the reason is written onto the wrong line. Meanwhile the line that actually needs a reason keeps an empty `MotivoCodigoIva`. Any other line that a loop path skips or adds would shift the gap further.

The fix is to aim the whole block at `doc.Linhas[doc.Linhas.Count - 1]`, exactly as the assignment just above it does. I considered correcting the index with an offset such as `i + 1`. That bakes in an assumption about how many lines precede the copied ones, and it breaks as soon as a path skips a source line or adds extra ones. The last-appended line is correct regardless of layout, and it matches the convention the surrounding code already uses. A local variable for the new line would read better, but I am keeping the existing expression so the block matches its neighbours and the change stays narrow.

The same block appears four times, once per reversal path in this file, and all four carry the same mistake. Every copy needs the same correction, or the bug survives on whichever path is left. The condition itself stays as it is. Only lines with an empty reason, VAT type `Outros`, and a loaded product are touched. A line that already carries a reason, or has no product, passes through unchanged. The heading line should never be altered by this block.

The test should recreate the situation directly. It makes a sale whose product VAT has no reason and integrates it, so the saved line has an empty `MotivoCodigoIva`. It then gives the product's VAT the reason "M99" and reverses the sale. The sale should be reloaded by ID before calling `Extornar` so the lines come from storage, not from the in-memory object. The test should assert two things. `nc.Linhas[0]` should be the `Texto` heading, and `nc.Linhas[1]`, the copied product line, should carry "M99". That pins down the off-by-one that the old index produced.

The existing assertions on the credit note should keep passing: the reference to the reversed sale, the total, the ledger amounts, and the refusal of a second reversal. The fix only changes which line receives the VAT reason. It should not change totals or postings. The other three reversal paths probably deserve similar coverage later, but they share identical logic with the one this test exercises.